The full-reduction promotion code turns money amounts into decimals by printing them to text and parsing the text back. This is wasteful and fragile, because parsing depends on the current culture and can throw or come out wrong. The amounts should go to the threshold lookups directly, with no change to the reductions customers get.

Right now the special-price branch calls GetMJSpeacil with decimal.Parse(TotalMoney.ToString() ?? "0"), and the non-special branch does the same with notcontainMJMoney before calling GetMJNoSpeacil. TotalMoney is probably already a decimal, and notcontainMJMoney is a nullable decimal. That makes the text trip pointless. The ?? "0" fallback never fires either, because ToString on a value does not return null. What the round trip does add is a dependence on the thread's culture. Where the decimal separator is a comma, parsing text that came from ToString could in principle fail or misread, depending on how the two sides line up.

I will pass TotalMoney as it is and use notcontainMJMoney.Value. The latter is safe because the guard just above checks HasValue and > 0. The zero/negative guard around the first lookup stays, so an empty or refunded order still gets no reduction. I should confirm the GetMJ* parameters are decimal. The same kind of cleanup goes in the combination pricing, where BuyCount, Count and the scheme matrix entries are parsed the same way. A test should check that thresholds and deductions are unchanged for a few totals, including one exactly at a threshold, and that the results hold under a comma-decimal culture.